The Set method on PanelInfo is hard to read. It casts null to UnityEngine.Events.UnityAction before comparing or assigning it, wraps the OK-button lambda in a redundant UnityAction cast, and names its loop variable `_a`. I want this cleaned up into idiomatic C# so the dedup-and-invoke logic is easy to follow. Behaviour must stay exactly the same.

Right now Set checks `OkEvent` against a null cast to UnityAction, walks its invocation list with a variable called `_a`, and removes any earlier handler whose method name matches the new `ok` callback. It then clears the button listeners and adds a lambda wrapped in an explicit UnityAction cast. When clicked, the lambda invokes `OkEvent` if it is non-null, resets it to a cast null, and calls Hide. None of those casts do anything. The compiler already infers the delegate type for a plain null comparison, a null assignment and a lambda passed to AddListener. The `_a` name says nothing about what it holds.

My plan is to drop the casts and rename `_a` to `handler`. I keep the cast in the `-=` line, because GetInvocationList yields System.Delegate, and that needs the UnityAction conversion to compile. Removing entries while looping is still fine, since GetInvocationList returns a copy. This is a pure readability change, so any existing test should still pass unchanged. A useful test would pin three things: setting the same handler twice runs it only once, clicking clears `OkEvent`, and the panel hides.